The portfolio view model under ViewModels.Systeme no longer builds against the current ventilation contracts. The breakdown category names it uses no longer match the enum, and `InstanceData` and the ordering type resolve ambiguously or not at all. It also asks the service for an unordered breakdown, while the Société access screens now request theirs ordered by count. I want this screen to compile again, and its breakdown tree (type d'entité, catégorie juridique, statut, état, diffuseur, distributeur) to behave the same for drill-down as before. Its groups should also come back ordered by count, like the Société screens.

Right now the portfolio view model calls `SearchAndVentilate` on the `IPortefeuilleService` proxy with `VentilateOrderBy.None`, so the groups come back in whatever order the service picks. It then builds a tree of `VentilateurNode<VentilationType>` nodes. Each node is keyed by `VentilationType.TypeEntite`, `CategorieJuridique`, `Statut`, `Etat`, `Diffuseur` or `Distributeur`. The same short names appear in three places: the switch that narrows the query when a node is clicked, the switch that labels the nodes of the existing ventilation path, and the block that builds the tree from the ventilator.

The enum members now carry an `Id` prefix (`IdTypeEntite`, `IdCategorieJuridique`, `IdStatut`, `IdEtat`, `IdDiffuseur`, `IdDistributeur`), which matches the ventilator's own property names. That is why nothing here compiles. The Société view models are being moved to the same names, including `IdSuiviPar`, so I follow suit rather than adding aliases. Every `case` label and every `VentilateurNodeId` constructor in this file needs the new member. A missed one would either fail to build or, if an old name somehow still resolved, produce a node id that never matches in the click switch.

`InstanceData.Instance` and `VentilateOrderBy` also do not resolve cleanly from this namespace. The other view models fix this by qualifying the names, as in `ClientLayer.InstanceData.Instance` and `SynoVex.Welnolia.Refonte.Search.VentilateOrderBy`, so I do the same in both places that read instance data here. I prefer that to juggling using directives, because the Société files are trimming their usings and I don't want this file to depend on which namespaces happen to be imported. For the ordering I pass `VentilateOrderBy.Count`, the same value the Société search now uses. The user sees a change here: groups inside each category should come back ordered by count instead of unordered. I still need to check how the portfolio service reads `Count` before relying on that.

In the tree-building method, `data` starts as `Items` and is later reassigned from `AddExistingVentilationPath(data)`. With `var`, `data` takes on the concrete type of `Items`. The reassignment only works if the helper returns that exact type, and it probably returns the broader collection of nodes. Declaring `data` as `ICollection<VentilateurNodeBase>` makes both assignments type-check without casting. Behaviour stays the same: `Items` is still cleared first, and a null ventilator still returns early and leaves the tree empty.

The drill-down rules stay as they are. A leaf node gets `m_Command` only when its count is below `ventilator.TotalCount`, and group header nodes get no command. Clicking a diffuseur or distributeur node still clears the matching `VentilationIdDiffuseur` or `VentilationIdDistributeur` list and adds just that `EntiteReference`. The path labelling still lazily creates one `ISocieteService` proxy for diffuseur and distributeur names. The casts `(Byte)node.Id` and `(Etat)(Int32)etatId.Id` do not depend on the enum rename, so I leave them alone.

A test should check three things. First, building the tree from a ventilator with entries in each category gives header and leaf nodes whose `NodeId` uses the new `Id…` members. Second, clicking a diffuseur node narrows the query to exactly that reference. Third, the service call receives `VentilateOrderBy.Count`. It should also cover a null ventilator leaving `Items` empty, and a single-entry group showing the singular header text such as "1 Statut".